Some local names in the drone controller hide what they hold. The saved inventory item string is called `num`, the clamped agent speed is called `vec`, and the parameter of `Collider` is called `_off` even though passing true turns the colliders on. Each name misleads whoever reads the method, and the collider one invites bugs with the flag reversed. These names should say what they hold, and behaviour must stay exactly as it is. The same clean-up is going on in the drone UI code, and both should read the same way.

In the setup, the value read from "InventaryPlayer_4" is a saved item id. Only its last character is parsed as the drone number, yet the variable is called `num`, as if it were already a number. In the agent-driven branch of the update, `vec` holds the clamped magnitude of `agent.desiredVelocity`, a float speed in 0..1 and not a vector. That speed decides whether `moveEffect` plays and then goes into `speedPos`. `Collider(bool _off)` assigns its argument straight to `enabled` on the character controller, the child `MeshCollider` and the `BoxCollider`. So true means on, and the name `_off` says the reverse.

I'm renaming these to `item`, `agentSpeed` and `_on`. I'm not inverting the parameter to fit the old name, because that would mean rewriting every call site and changing behaviour. Renaming keeps the meaning of every call. The UI drone code gets the same treatment, with `number1` and `gun1` becoming `gunType` and `gun`, so the two places that parse the same saved string read alike. I'm leaving the parsing itself alone. It still reads only the last character, so numbers above 9 can't be expressed and a non-digit throws. The existing comments already note this, and fixing it is a separate change.

All of these are local variables or a private parameter, so no caller outside the method is affected. Nothing should change in behaviour. A sanity check is that the gun prefab path for a given save, the play and stop of the move effect, and collider enabling for true and false all behave as before.